The localization scripts for our UI labels are hard to read and partly misleading. The comments in the label-localizing component say it works on any widget and that matching relies on ALL_CAPS strings. In fact it works on a UILabel and matches the label text with its spaces removed, case-sensitively, against a Key name. Some local names also hide members of the class. I want the comments to describe what the code really does and the confusing names cleared up, with no change in behaviour, so the next person can change these scripts with confidence.

The component requires a UIWidget but holds it as a UILabel, yet the comments call the field "any widget" and say tempLabel exists "to easy add spaces". In GetCorrectKey, tempLabel is the label text with its whitespace removed by FormatStringKey, and it is compared for exact, case-sensitive equality with each name from Enum.GetNames(typeof(Key)). So "Best Time" becomes "BestTime". The comments about ALL_CAPS strings with underscores describe a scheme the code does not use. I rewrite those comments to say what happens, use a real Key example, and drop the content-free "Start" note after GetCorrectKey.

The names are the larger problem. The loop variable `name` hides the MonoBehaviour's own name property, and calling ToString on it is redundant because it is already a string. The OnLanguageChanged parameter is called thisLanguageManager, which is also the name of the class field, so inside the handler the parameter hides the field. I rename the loop variable to keyName and the parameter to languageManager, and I compare strings directly. The languageCode ToString also looks redundant. KeyParser compares languageCode with the string from PlayerPrefs.GetString using !=, so it is probably a string already, but I should confirm the type in SmartLocalization. I keep these edits as renames rather than restructuring the matching, because the goal is clarity without any change in behaviour.

There is one edge case. After the parameter rename, any remaining use of thisLanguageManager inside the OnLanguageChanged body refers to the field, not the event argument. The field is assigned lazily from LanguageManager.Instance, so it could still be null there. I still need to read that handler body and point every such use at the renamed parameter. The same cleanup applies in the sibling scripts, which do the same key matching and event handling: StringLocalizer, Localizer and KeyParser. Their handlers get the same parameter name, and StringLocalizer's use of the argument is updated with it. In KeyParser, the null check on GetString with a default is dropped, since that call already falls back to "en".

Since nothing should behave differently, a test should confirm that a UILabel reading "Best Time" still resolves to the BestTime key. A label whose casing differs from the Key name should still fail to match. Key.DoNotTranslate should still short-circuit. After a language change, the label text should still refresh through the event's LanguageManager, and an event that arrives before FindLabel has run should still be ignored.